Rebar gets created in many places across the add-in, and the call sites reach the factory under different entry-point names: CreateFromCurves, Create and CreateLine. Some also call RebarExtensions while others use RevitExtensions. Every rebar creation should go through one consistently named factory entry point, so that call sites read the same and stay in step.

In this file, two places build rebar from curves through RebarFactory.CreateFromCurves. The first makes standard longitudinal bars with the hook orientation taken from bar.IsTop. The second makes stirrup ties along beamDirection, after optionally transforming the curves. Both pass the same argument order: document, style, bar type, host, normal, curves, termination provider, and two true flags. Elsewhere, the same operation goes by Create or CreateLine. The factory is being settled on one name, CreateRebar, so every caller has to move to it. Otherwise the build breaks wherever an old name is no longer defined.

I am only renaming the call here. The arguments, the flags and the later null check on rebar stay exactly as they are, so behaviour should not change. I would rather not keep the old names as aliases, because that preserves the inconsistency. The other files need the same edit, plus one comment that still mentions RebarFactory.Create. The leftover RebarExtensions calls also move to RevitExtensions in those files. A test should check that standard bars and stirrup ties are still created with the same hook orientation and normal as before.